Several game screen and board classes are described by loose line comments at the top of their files, above the usings, instead of in their XML doc summaries. Editor tooltips and generated docs therefore miss what each class is. The description belongs in the summaries.

ABC1.GameAB opens with a plain comment before the usings. It names the screen and says that AB1.GameAB, TFC1.GameTFC and HR1.GameTez derive from it. Its existing summary covers behaviour only, so hover help never says which screen this is or what derives from it. Other small classes follow the same pattern, such as the wheels, win dialogs, highlights and instruction panels. Some of them have no summary at all. I will drop the header comment and put a short first line into the summary. That line says it is the Andar Bahar game screen and names the derived classes. The rest of the summary stays as it is.

Where a class already has a summary, I add one line to it. Where it has none, I write a fresh summary, including for global classes outside any namespace like WheelSTW. Only comments change, so there is nothing to test for behaviour. It is still worth a look that the project builds cleanly and that any XML doc output stays well-formed.